Every test class in the Cms test suite carries its own identical private copy of a RealProxy-based Fake<T> helper for faking interfaces. Keeping many copies in sync is error-prone and adds noise. The goal is one shared helper that all these tests use, with unchanged behaviour.

Each Cms test class declares a nested sealed Fake<T> deriving from RealProxy. Its static Create takes a Func<IMethodCallMessage, object> handler and returns the transparent proxy cast to T. Invoke runs the handler. If the handler returns null and the method's return type is a non-void value type, Invoke substitutes Activator.CreateInstance of that type, then wraps the result in a ReturnMessage. The same nested class is pasted into at least nine files. Any fix to it, such as handling out parameters, would have to be made in every copy.

I'll move Fake<T> into one internal type in the Program.Tests.Cms namespace and delete the nested copies. That keeps call sites like Fake<T>.Create unchanged, with no need to touch every test body. I should check that each file still has the using directives it needs for anything else it uses. I also need to confirm that no copy differed slightly, so that behaviour holds, especially the default value for value-type returns. The existing tests passing is the main check. A small direct test could pin down that a null handler result yields default values for int or bool, and null for reference types.